When deleting a supplier order that the database rejects, for example one that already has goods receipts, the failure leaves the context dirty. Later saves on the same screen, such as changing the order's status, then fail too. A rejected delete should leave the screen usable. The retry on duplicate order numbers must keep working.

Right now `EliminarAsync` finds the order, calls `Remove` and then `SaveChangesAsync`. If the database refuses the delete, for instance because of receipts that reference the order, the entity stays tracked as Deleted. The next `SaveChangesAsync` on that scoped context, such as `CambiarEstadoAsync`, tries the same delete again and fails. My plan is to wrap the remove and save in a try block. On any exception I call `ChangeTracker.Clear()` and rethrow, so the caller still sees the error but the context is clean. `ProveedorRepository.EliminarAsync` gets the same treatment, because a supplier with orders has the same problem.

In the same pass I stop using `ColisionBd.EsColisionUnicidad` in the create-retry loop. I replace it with a private `EsNumeroDuplicado` that checks the inner message for UNIQUE, duplicate, 2601 or 2627, matching the other repositories. The loop keeps retrying while `intento < 8`, waiting `40 * intento` ms each time. Tests should check two things. First, deleting an order with receipts throws `DbUpdateException` or `InvalidOperationException`, and `CambiarEstadoAsync` still returns true afterwards. Second, a supplier with orders shows its message, and deleting another supplier afterwards still works.